The provender escort (grain cart) activity does nothing on the client when the server answers. Replies for choosing a cart, starting an escort, refreshing or topping up the player list, interception reports, escort completion, cart expiry and cart queries all arrive, and the client drops every one. The UI therefore never updates. The client needs to read each of these server replies and pass it to the matching handling logic. When a cart expires, listeners must also be told which cart was removed so the UI can clear it before a new one is requested.

OnEscortForage in ActivityData is an empty method, so every provender packet the server sends is ignored. The handlers already exist on ActivityData: OnSelectCar, OnStartEscort, OnRefreshPlayers, OnAppendPlayers, OnIntercept, OnProvenderComplete, OnRemoveProvender and OnQueryEesp. They each take an IntPtr, but nothing calls them. The native bindings for C2SActivity.Provender can read the request-side fields such as get_immediately_req, get_intercept_req and get_query_player. They have no accessors for the sub-message id or for any of the server response payloads. The client has no way to tell which reply it got or to reach its body.

I will add DllImport bindings against libproto. One is get_subid, which returns an int. The others return an IntPtr for each response: choose_resp, escort_resp, refresh_resp, append_resp, intercept_info, complete, overdue and query_resp. They follow the existing EntryPoint naming pattern, Proto_C2SActivity_Provender_get_*, with Cdecl. These symbols must actually be exported by the native library, and I still need to check that; a missing symbol only fails at call time with EntryPointNotFoundException. OnEscortForage then switches on the subid against a new SubProvender enum, which numbers the server replies 9 through 16. I prefer a named enum over raw integers scattered through the switch, and it documents the protocol in one place. Unknown subids fall to a default that does nothing, so new or request-side ids are ignored safely.

The expiry path also needs a fix. After RemoveProv(sn), the OnRemoveProvender handler requests a replacement. OnEventRemoveProvender is declared for this situation, but nothing in this path invokes it. I will raise it with the sn, null-checked, before ReqAppendEoragePlayer, so UI listeners learn which cart went away.

A test should pin down a few things. Each subid from 9 to 16 must reach exactly one handler with the matching payload pointer. An unlisted subid must be a no-op. On expiry, the remove event must fire with the correct sn before the append request goes out.